The scene-building code for the shop menus repeats the same few steps many times: counted runs of texts or art named "X1", "X2", …, and public fields set one by one to new children named after the field. The shop file keeps its own private helper for counted texts, which returns plain game objects rather than texts. Other scene files copy the same loops. I want these patterns available once, from the shared scene kit, so every scene file builds such objects the same way and the shop builders become short and easy to check against their components' fields.

Today the shop builders do the counted pieces by hand. `shop.Dis` gets a fresh seven-element array filled in a loop with `Art("Dis" + (i + 1), …)`. `gifts.ItemBorders` is built the same way with three entries. `gifts.freeGift_TextNums` is sized to three plus the length of `GlobalText_StandAlone.GiftOne1_Describe` and filled with `Text("freeGift_Text" + (i + 1), panel)`. This file also has a private `Texts` helper, but it returns `GameObject[]`, so it does not fit a `SpriteText[]` field like `freeGift_TextNums`. That is probably why the loop was written out. Named text fields go through `TextFields`, which only covers text. Other scene files set art fields and `UIProgressBar` fields with their own loops or reflection.

I plan to put three general helpers into `SceneKit`. `Texts(name, parent, count)` returns `SpriteText[]`. `Arts(name, parent, count)` returns the numbered art pieces. `FieldsUnder(component, parent, fields…)` looks up each public field by name. If the field's type is `GameObject` it creates art, and otherwise it adds a component of the field's type on a new child with the same name. The type decides what gets built, so one call covers texts, art and progress bars, and the separate text-only helper is no longer needed at these call sites. I am not keeping the file-local `Texts`. A shared one with the same name and a different return type would be hidden by it in a `using static SceneKit` file, and a text helper should return texts anyway. Before I remove the private version I still need to check whether any other caller relied on its `GameObject[]` result.

`Arts` returns a `List<GameObject>`, so the array fields `Dis` and `ItemBorders` need `.ToArray()` at the call site. That is a `List` instance method, so no extra using is required. The count expression for `freeGift_TextNums` must stay exactly as it is, three plus the description length, so the text numbering and the array size match what the gift code indexes. The object names must stay the same too: `Dis1`…`Dis7`, `ItemBorder1`…`ItemBorder3`, and field-named children such as `newGift_Gems` and `title_Line_1`. Anything that finds children by name should then be unaffected.

There are edge cases in `FieldsUnder`. A misspelled field name makes `GetField` return null, and the call throws. I accept that, because the builder should fail loudly rather than leave a field silently unset. A field whose type is neither `GameObject` nor a component would also fail inside `AddComponent`. So only component or game-object fields should be passed. `GetField(name)` with default binding finds public instance fields, which matches how `Fill` treats these classes. Each call to `FieldsUnder` must come before `Fill(shop)`. `Fill` skips fields that are already set, so the placeholders it creates go only to fields left unset.

A test should build the shop and gift scenes and check the results. `shop.Dis` should have seven non-null entries named `Dis1` to `Dis7` under `obj_GemItemsParent`. `ItemBorders` should have three entries. The `freeGift_TextNums` length should equal three plus the description length, and every entry should be a `SpriteText`. Each field named in a `FieldsUnder` call should hold a child of the intended parent with the field's name and the field's type. A `UIProgressBar` field used elsewhere should also be covered.